The wizard page code goes through a large set of one-line static helper classes just to set a property or call a method: enabling a control, refreshing a page, setting a colour, reading a progress bar maximum, updating the finish button. Several have unclear or misleading names, and some do something other than their name says, so the page code is hard to read and easy to get wrong. Please retire the helpers that add nothing. Callers should set properties and call methods directly on the controls, and the wizard must look and behave exactly as it does today.

Right now a lot of the page code calls through pass-through classes. `SingletonHolder570.Apply` and `.poi` both just set `Enabled`. `PageResetter.Reset` calls `Refresh()`. `PageResetter.performNextFinish` and `.uah` both call `SetFinishButton()` on the page. The text-field colour class has an `Apply` overload that only sets `BorderFocusColor`. Beyond those there are setters and getters for link colours, back colour, fore colour, `DocumentText`, and the progress bar `Maximum`, plus wrappers around `Math.Round`, `Math.Max` and `Control.Refresh`. None of them adds logic worth a name, and some names actively mislead.

The worst case is `ControlEnabler.Apply`. It sets `Visible`, not `Enabled`, while its sibling `SetEnabled` does set `Enabled`. Anyone reading a call to `ControlEnabler.Apply` would assume it enables the control. So I remove that overload and keep `SetEnabled`. Having two differently named methods that do the same thing, as with `performNextFinish` and `uah`, is the same problem in a milder form.

I prefer inlining over renaming the helpers into something clearer. A direct `this.headerIcon.Enabled = false` or `this.SetFinishButton()` is already as plain as the code can be, and a wrapper only hides which property is touched. I leave alone the helpers that hold real logic or are still in use: `ProgressValueSetter` clamps to `bar.Maximum`, and `TextBoxBorderRadiusSetter`, the hover-colour `Apply` in the text-field class, `ProgressValueGetter` and `SingletonHolder520` stay too. Each call site has to be rewritten to the exact member the helper touched. In the pages I'm editing, `PageResetter.Reset(this)` becomes `this.Refresh()`, the `SingletonHolder570` calls become `Enabled = false`, the `PageResetter` finish-button calls become `this.SetFinishButton()`, and the text-field colour call becomes `inputTextBox.BorderFocusColor = ...`.

A few removed helpers carry behaviour that any remaining caller has to keep. `RadiusApplier.Apply` clamps with `Math.Min(radius, limit)`, so an inlined caller must keep the clamp rather than assign the radius raw. `HtmlSetter.Write` turns a null HTML string into `string.Empty`, so an inlined `DocumentText` assignment needs the same `?? string.Empty`. A caller of `ControlEnabler.Apply` must become a `Visible` assignment, not `Enabled`. Other files probably still reference some of these classes. I need to search the whole project for every removed name and convert each use before deleting, and the compiler will catch any I miss.

The main check is that the solution builds with no references to the removed classes left. For behaviour, a test should confirm that the header, status, footer and icon picture boxes start disabled and the input box has the highlight border focus colour. It should also confirm that the finish button state is updated on load, on click, after `PostInitialize`, and on state change, just as before. If any `RadiusApplier` or `HtmlSetter` callers existed, they also need to be checked: a radius above the limit should still be clamped, and null HTML should still produce an empty document.